The deep data-cleaning service can report success even when a delete fails. The error text it collects is shared between concurrent requests, so one caller may see another's errors, and its database context is never released. Failures should reach the caller cleanly.

Today the two delete helpers catch any exception, append it to the static Msg, write to the console and carry on. The outer method's catch, which returns STATUS "N" with the exception text, therefore probably never sees a delete failure. I will rethrow after logging so that path is taken. I still need to check whether the recursion or any transaction depends on the old swallow-and-continue behaviour, because the first failure will now stop the cleanup. dbEnity is also never disposed, so I will dispose it in a finally, as the data-transfer services do with m_dbEntities.

Msg is one static field shared by every request. Marking it [ThreadStatic] keeps each thread's text separate. Its string.Empty initializer runs only once, so on other threads Msg starts as null. Concatenating onto null still works. Pool threads are reused, though, so I must check that Msg is reset at the start of each call. A test should check that a failing delete returns STATUS "N", that two concurrent calls keep their messages separate, and that the context is disposed on both success and failure.